When a player's saved achievement data holds fewer entries than the game now offers, loading throws all of it away. Everything, including unlocked and already-claimed achievements, starts again from zero. Saved progress and claim state should survive when new achievements are added. The arrays should only grow to the new count. Star thresholds should be read for the level being loaded.

Today, when the `Achivements` or `AchivementsClaim` arrays from PlayerPrefsX are null or shorter than `achivementAvailable`, the code replaces them with fresh zeroed arrays and writes those back, which wipes the old values. I want to keep the existing entries and pad the tail with zeros. Array.Resize does this. With a null reference it simply allocates a new array, so the null case needs no separate branch. The same load logic is in another part of the partial DataBase class, so I have to fix it there as well. I'll write `System.Array` there in case that file lacks the using directive.

In the level-loading code, the star thresholds are read with `GameControll.instance.level`. The `level` already in scope is probably the one being loaded, and the singleton may not be updated yet or may not exist at that point, so I'll use the local value.

A test should seed short arrays, start on the map, and check three things: the saved array grows to the full length, the first entries keep their values for both keys, and no exceptions are raised.